The 3D geometry code has accumulated noise: temporaries that are returned straight away, assignments that are overwritten at once, redundant casts and parentheses, unused result variables, and placeholder initial values. The code should be easier to read and review, with identical behaviour.

In Line3d, the projection routine computes A + norm·e into a local ctrans and then returns it. I can return the expression directly. In ShortestConnectionPoint's near-parallel branch, where Math.Abs(D2) is below DefaultPrecisionSquared, abstand is first set to the distance between the two segment midpoints. The next statement overwrites it with the distance from p3 to its foot on line1, so the first assignment is dead and can go. The outputs pa and pb stay as they are.

The same cleanup runs through the neighbouring files. I'm dropping the state/state1 locals that are never read, the repeated ToLineSegment3d assignments, the (Point3d)null cast, and the dummy radius and dirVector initial values. Those last ones are only safe if the compiler's definite-assignment check accepts that every branch assigns them, and the build will confirm that. Nothing should change numerically. The existing tests should still pass.